Three things in the main window of the scraper need fixing.

First, the language flag on the toolbar only updates after the user picks a language. At start-up it does not match the saved language.

Second, click recording is not usable. There is no working start or stop, and clicks are not captured once the browser moves to another page.

Third, links that open a new window leave the built-in browser. They should be handled by the app itself.

The favourites menu should also fill at load without freezing the window. Recording should follow the user across pages without counting any click twice.

Today the toolbar flag is set only in the language-change handler. That handler writes defLang to the registry, sets the thread's UI culture, and then switches on GlobalVariables.DefaultLanguage to pick tlbLanguage.Image. After that it patches the message box buttons through Nobugz.PatchMsgBox and asks whether to restart. The flag code is therefore unreachable at start, unless the user also gets a restart prompt. Recording has a second gap. When the page finishes loading, the handler replaces iEvent with the current document's HTMLDocumentEvents2_Event but attaches nothing to it. Clicks stop reaching ClickEventHandler as soon as the document changes.

For the flag, I will move the switch into its own method, ShowLanguageFlag. The language handler calls it and then prompts for a restart as before. The load path calls it without any prompt. This keeps a single mapping from language to image, rather than copying the switch into load code.

Load work goes into a FormLoad method that I start on its own thread from mainFrm_Load. It fills the favourites menu with AddFavouriteSiteToDropDownitem. I still need to check whether that method touches controls directly or marshals itself. The flag and the NewWindow3 subscription must run on the UI thread, so I wrap both in lsv_capturedData.Invoke. The subscription casts browser.ActiveXInstance to SHDocVw.WebBrowser, so axBrowser_NewWindow3 receives new-window requests.

FormLoadComplete is set at the end of the try block. GlobalVariables.IsBusy is cleared in a finally block, because CheckIsBusy refuses page clicks, Open and Save while it is set, and a failed load must not lock the browser. An exception is reported with its message and stack trace. The caller has to set IsBusy before starting the thread, and I need to confirm that it does.

Recording gets explicit start and stop handlers. Start calls startclick_toggleon and takes browser.Url as FirstStepMainURL. It adds that URL to MainVariables.MainUrls only if it is not already there. I do not clear the list, because ReadConfigFile and the external links fill it around this call. Start then detaches ClickEventHandler from iEvent and attaches it again, so pressing start twice cannot double-subscribe. Stop detaches the handler when iEvent is not null and calls btn_startclick_toggleOff.

To follow navigation, the document-complete branch re-hooks the handler on the new iEvent whenever startconfig.Enabled is false, which is the recording state. I use the same detach-then-attach pair there. I considered hooking once at start only, but iEvent is replaced on every fully loaded page, so the subscription has to be renewed per document.

There are edge cases to cover. Start reads browser.Url and uses iEvent, so I need to check that the start button is only reachable after a page has loaded. The NewWindow3 subscription happens once in FormLoad; if load ever ran again, events would fire twice. If the form's handle is not ready, Invoke throws. The catch block reports that, and the finally block still frees IsBusy.

Other parts must change as well. The designer has to wire the two buttons' Click events, mainFrm_Load has to start the thread, and FormLoadComplete needs a declaration.

Tests should pin down the following:
- With a non-English saved language, the flag matches at start and no restart prompt appears.
- Changing the language still prompts.
- Clicks are captured on pages reached after start, and each click is captured once even after start is pressed repeatedly.
- After stop, nothing is captured.
- MainUrls gains no duplicates.
- IsBusy is false after FormLoad, whether it succeeds or throws.